The leaderboard shows the wrong rank. The rank and total that come back after an upload or refresh are written into state shared with every client, so the last player to submit overwrites everyone's display. Each player should see only their own rank and the current total.

Right now `scoreRank` and `totalPeople` are `[SyncVar]` fields on `LeaderBoardManager`. Both the upload path and the refresh path assign them on the server after looking up `pIndex` in `scores`. A SyncVar is replicated to every client, so whenever anyone submits, all clients show that submitter's rank. The test captures this. After "me" ranks 2 of 2, "b" uploads 6 and "a" refreshes, and "me" must still read (2, 2). When "me" then uploads 3, it reads (3, 3).

I'm dropping the SyncVar attribute and having both paths call an RPC carrying `playerID`, `pIndex + 1` and `scores.Count`. The receiving side should apply the values only when the ID matches the local player, which keeps the fields local. I still need to write `RpcRefreshRank` and the local-player check, and confirm `GetRank`/`GetTotal` read the fields. The reload case after `Host.Unload` must also hold, with `CmdRefreshRank("me")` returning (3, 3).